When the server refuses to give an event car with a network error, the retry popup offers OK/Cancel. Pressing OK does nothing useful today. The retry or failure callback should reach the object that asked for the car, such as the title screen, so the request is sent again.

In the refused-event-car branch of Generic_HTTP_Recv, the OkCancel popup is created with gameObject as its target. So RetryGiveEventCarServer and FailGiveEventCarServer get sent to the receiver object itself. The comment even says this is deliberate. But the caller that started the give-event-car request, passed in as sender (the title, for example), is probably where those handlers belong. So the retry never reissues the request. The fix is to pass sender as the popup's target and correct the comment. The other popup style in the same branch I leave alone. Adding the handlers to the receiver instead would mean it has to know the caller's state, which is the wrong place for it.

Every caller that passes itself as sender then has to implement both handlers. That still needs a look across callers. A test should sign in, build a title object, request event car 23 with the server refusing, press OK, and assert that /event/car/give is requested a second time.